An Either built with Failed can still claim success: when its value type is a struct, the value is never null, so WasSuccessful comes back true for a failure. Callers that branch on success must get a failed result from every Failed, and from Ok(null).

Today WasSuccessful is computed as Value != null. Ok(null) and Failed with a reference-type V both count as failures that way. When V is a value type, though, Value holds its default and is never null, so a result built with Failed reports success. The error path then gets skipped. Callers that build failures, such as the client registration and the listener crash path, probably pass through this type, so a wrong answer here spreads.

I plan to store success as a private-set property instead of deriving it from Value. Ok sets it to result != null, which keeps the rule that Ok(null) is a failure. Failed probably never touches the property, so it stays false, and HasFailed stays its negation. I should check that Failed builds a fresh instance and leaves the flag alone, and update the summary comment. A test should check that Failed reports HasFailed for a value-type V, that Ok(0) counts as success, and that Ok(null) does not.